Loading a scene sometimes never finishes. When a reflective object has no pregenerated cubemap, one is rendered and blurred on two background threads, and the load is supposed to end when both threads are done. With small cubemaps, where the blur finishes quickly, the importer can wait forever and never reach LOADED. Separately, a mesh node with no material assigned makes the import throw partway through. Both cases should load cleanly, every time, so that repeated loads and material-less meshes work.

Today the blur setup resets m_iBlurProcessedCnt, starts m_BlurThreadA and m_BlurThreadB, and only afterwards sets m_iBlurPending to 2. Each AsyncBlur call ends with a plain m_iBlurPending-- and bumps m_iBlurProcessedCnt with plain ++. That gives two failures. A thread that finishes before the main thread stores 2 has its decrement overwritten, so the counter probably never reaches zero and the completion path around OnAsyncBlurDone never runs. Also, two threads doing a read-modify-write on the same field at once can lose one decrement, with the same result. Small cubemaps make both cases likely, because each blur does very little work.

The fix is to store 2 before either thread starts, and to use Interlocked.Decrement and Interlocked.Increment for the shared counters. System.Threading is already in use for Thread. I could wrap the counters in a lock, but Interlocked is enough for one int each and keeps the worker loop simple. If I only made the operations atomic and left the assignment after Start, the ordering race would remain, so both parts are needed. Making the processed count atomic also keeps any progress value read from it accurate.

In the alpha-shader check, go.renderer.sharedMaterial.shader.name is read without checking that the material exists. A mesh node with MaterialId 0 has a null sharedMaterial, so the import throws. I'll guard the check so a missing material simply counts as not alpha and the layer is left alone. SceneController has the same kind of access on sharedMaterial, so it needs the same guard. Tests should load a shiny-material scene several times at the smallest resolution and require LOADED within a timeout each time. They should also load a scene with a material-less mesh and check that no exception appears in the log.